The server mod sync status never reports a hash mismatch. When a mod is installed locally but its files hash differently from what the server requires, the status is decided only by comparing timestamps, or it is reported UpToDate when a timestamp is missing. Players then join with the wrong mod content and are not warned. A differing local hash should show the mod as mismatched and outdated, so users know to resync it.

Right now the status method first clears IsMissing, IsMismatched, IsOutdated, HasUpdate and IsDownloading. It then splits three ways: not installed gives Missing, a zero ModHash gives Unknown, and a nonzero ModHash is judged only on SteamLastUpdated against DirectoryLastWriteTime. The comments even say outright that no hash comparison happens and that IsMismatched always stays false. The DTO already carries RequiredModHash, so the data is there and simply goes unused. Because of that, a mod whose timestamps look fine, or whose timestamps are missing, is reported UpToDate even when its contents differ from what the server expects.

I'm putting the hash check inside the nonzero-ModHash branch, ahead of the timestamp comparison. A hash is a direct signal and should win over timestamps, which are only a guess. When RequiredModHash is nonzero and differs from ModHash, I set IsMismatched and SyncStatus Outdated and skip the timestamp logic. A zero RequiredModHash means the server gave no hash, so I fall back to the existing timestamp behaviour instead of flagging every mod. The comments that promise IsMismatched is always false, and that missing timestamps mean UpToDate, need rewording to match. Tests should cover four cases: a differing required hash gives mismatched and Outdated even with missing timestamps; equal hashes keep the timestamp result; a zero required hash keeps the old behaviour; and a zero local hash still gives Unknown.